The hit power indicator positioner uses misleading names. A local variable called orthographicSize actually holds the full view height. The helper that clamps the bar against the left and right screen edges is named as if it set a vertical position, even though it sets x, and its doc comment has to warn about this. The names should say what the code does, so readers don't have to second-guess it.

Right now the setup code doubles mainCamera.orthographicSize, stores the result in a local named orthographicSize, and multiplies that by the aspect ratio to get screenWidth. The comment already explains that the doubled value is the view height, so the name contradicts both the comment and the maths. Further down, the clamping logic compares the bar's half-width edges against LeftScreenBorder and RightScreenBorder. It calls SetVerticalPosition, which writes indicatorPosition.x, and the summary says "Despite its name, this sets the world x position." Naming the local screenHeight and the method SetHorizontalPosition fixes both. The doc comment then becomes simply "Sets the world x position."

This is a pure rename, and behaviour must stay identical: same arithmetic, same comparisons, same x assignment. The method is non-public, so it is probably only called from these two clamp branches. I still need to search the project for any other callers, or for string-based invocations such as SendMessage, before renaming. Because nothing observable changes, the only test that makes sense is a regression check: the indicator still gets clamped to within half its padded width of each screen border.